The finger-area-project service test builds its tower project against finger area 1 and then expects a query on finger area 1 to return exactly that one renamed project. That choice of area probably does not fit the data the test seeds just before, so the single-result check is unreliable or fails. The test should create, update and query the project under a finger area that matches the seeded setup, so it checks the save, rename and lookup behaviour rather than breaking on unrelated fixture data.

Right now the test saves a "Tower" project with FingerAreaCode 1, updates it to "Tower 2" with the same code via tower.FingerAreaProjectsCode, and then asserts that service.GetAll(1).Single().Name is "Tower 2-P1". Single() only passes if area 1 holds exactly one project. The context is set up and SaveChanges is called just before, so the seeded rows are probably what matters: either area 1 already has entries, or the seeded finger area is not code 1. Either way, area 1 is the wrong one for this test, and I plan to use area 2.

The fix stays in the test and does not touch the service. All three places that name the area have to agree: the first save, the update, and the GetAll argument. If I change only the saves, the query looks at the wrong area. If I change only the query, the renamed project is not in the area it looks at. I still need to check the seeding code before these lines to confirm that area 2 is free of other projects and is a valid area for the service's checks.

The rest of the test should behave as it does now. The duplicate-code assertion saves a DTO with ProjectCode "P1" and no FingerAreaCode set, and still expects ProjectCodeAlreadyExist, so it does not depend on the area. The UploadProjectFile checks that follow use project P2 and pass no area. The test should still pin down three things: the rename survives the update, the name comes back with the "-P1" suffix, and only one project is listed for the chosen area.